Two client methods for the Fenix AVA connector, GetLegalFormTypeByCodeAsync and GetExternalFileByIdAsync, accept an acceptNotFound argument that has no effect. Each method checks the status code itself and throws on any failure, a not-found response included, before the tolerant handling is reached. Callers that pass acceptNotFound still get an exception when a legal form code or an ESS file does not exist. The wanted behaviour is that a missing item gives a null result when acceptNotFound is set, and that every other error status still throws.

Both methods build an authenticated request and await request.AsResponse(). If IsSuccessStatusCode is false, they read the body and throw ApiException. Only after that do they hand the same request object to GetSingleResultAsync together with acceptNotFound. The doc comments say this outright: the success check runs first, and any error status, not found included, throws before acceptNotFound applies. So the flag is dead. The request also goes out twice, because the helper works from the request and does not reuse the response already read.

The fix is to delete the manual status check and let GetSingleResultAsync alone send the request and handle errors. I am relying on that helper to map not found to null when acceptNotFound is true and to throw ApiException for other statuses. Its body still needs a look to confirm this before I depend on it. I would rather not special-case not found inside these two methods, because that repeats logic the helper is meant to own, and the double send would remain. The doc comments need updating to describe the new behaviour, and I will add a short note that the request is sent once, by the helper.

Tests should cover both methods. A not-found response with acceptNotFound true should give null. The same response with the flag false should throw. A server error should throw regardless of the flag. A success should deserialize the model. Each case should also assert that exactly one HTTP call is made.